The roof tile count dialog opens on a roof side's tile surface and lists the four tile types, but its OK places no tiles. It cannot find the roof side's tile type and settings, and it confuses the tile area with the group of tiles. OK should lay the surface's tiles between the battens at the tile width.

Right now the Mdi constants that RoofTileComputeDlg looks up put the tile type at -1, a number no node ever carries, so the dialog never finds the tile's name, width, verges or first batten distance. TREE_ROOFTILE_COLLECTION is 80513. That is the number of the tile area itself, and the dialog clears that area of its groups. Because the group and the area share a number, the group cannot sit under the area without being mistaken for it. The tile data actually lives on the roof side's battens node, 80136, which the roof assistant writes with TileName, TileWidth, AbsIdx and the batten distances. So I'll point TREE_RoofTileType at 80136. I'll move the tile group below zero, to -3 alongside the hole and the ridge edges, so it no longer collides with 80513. TREE_RoofTile stays 80512, and I'll update the doc comments to match.

The dialog test should do more than check the type list. It should add a battens node under the roof side with those attributes, press OK, and then count the tiles (80512) under the single 80513 area. Probably 20 per row across 600 cm at width 30, and 12 rows up 400 cm at distance 33, so 240 in all.